Reading a decimal value from the config gives the wrong result when the machine's culture uses a comma as the decimal separator, such as German. A value like 2.5 is stored with a dot and must read back as 2.5 under any culture. The config file format should not depend on the user's locale.

Config.GetValueDouble fetches the string at the given index of the JSON array for the key. If the string is null it returns 0. Otherwise it converts with System.Convert.ToDouble(strData), which uses the current culture. Under de-DE the dot is not the decimal separator, so "2.5" probably parses as a grouping-separated number or throws, not as 2.5. The stored format is fixed JSON-style text with dot decimals, so parsing should use InvariantCulture. Setting a process-wide culture would also hide the bug, but it changes far more behaviour than config reading needs. GetValueInt and the other accessors probably deserve a look for the same problem.

In the existing test, right after the normal GetValueDouble("pos", 1) check, I switch CultureInfo.CurrentCulture to de-DE and assert the same call still returns 2.5. The original culture is restored in a finally block so the other tests are not affected.